Controls that have both a string header and string content, such as an Expander, GroupBox or TabItem, come out wrong when the UI is translated. The content seems to pick up the header's translation key and shows the header text instead of its own. Header and content should each translate from their own original text, including when the language is switched again.

When an element is a HeaderedContentControl with a string Header, the walker calls Translate(element, header). Because a HeaderedContentControl is also a ContentControl (and not a Window), the same element then goes through Translate(element, content). Translate keeps a single remembered key per owner in m_Keys, and it probably stores the first text it sees and reuses that key on later calls. If so, the header claims the slot and the content is looked up with the header's key. HeaderedItemsControl is not a ContentControl, so it never gets the second call, and I leave it on Translate.

The fix I want is a second ConditionalWeakTable just for HeaderedContentControl headers, plus a small helper that mirrors the remember-then-look-up logic. Header and content then keep separate original keys on the same object, and the weak table still lets elements be collected. If no text exists for the key, the original header text is kept. A test should use an Expander with different string Header and Content, check that each shows its own translation, and run the translation a second time to confirm both still resolve from their original keys.